The jar tool's pieces (the checksum-counting output stream, the entry set and the tool's main class) are leaving the library, but the stores test class still calls them and describes itself as covering them, so it would stop building. I want that test gone and the class comment updated to match. The encrypted keys-store test could also pass if nothing is written back at all, so it should first fail when the retrieved value is empty.

The test class exercises text-file records, Excel-backed stores, the marker-file converter, child processes and the jar tool. `JarToolStreamCountsChecksumAndSetTakesEachEntryOnce` builds `sun.tools.jar.CRC32OutputStream`, `ZipEntrySet` and `Main`. Since those types are being taken out of the library elsewhere, the test cannot compile. Rewriting it against some other zip API would test something the library no longer ships, so I am deleting it. Its CRC check on "123456789" and the duplicate and null handling of the entry set leave with the code. I still need to look for any other remaining references to those types. The header comment drops "the jar tool's pieces" so it lists only what the class still covers.

While I am in the keys-store test, I notice a weak check. After `EncryptSecure` writes "secret" and `RetreiveSecureGrid` reads it back, the test only asserts that the stored value differs from "secret" and equals `SecureG.Encrypt("secret")`. If retrieval returned an empty string and `Encrypt` also produced an empty string, both assertions would still pass without anything being stored. An `Assert.NotEmpty(stored)` placed first means that case fails with a clear message. The test should pin down that something non-empty is read back, that it is not the plain text, and that it matches what `Encrypt` gives for the same input.